The template download and CSV import in this controller misbehave. An unknown template makes the download crash instead of failing cleanly. Downloaded file names carry a garbled date stamp because minutes are used where the month belongs. A CSV import fails on blank lines or on short rows. Imports should tolerate these inputs, and file names should sort by date.

The download action calls Reader.Read() and then reads Reader["Name"] without checking whether any row came back. If the template id matches nothing, that indexer call throws. I will return null early when Read() reports no row. The file name stamp uses the format "yyyymmddss", where "mm" means minutes, so the month is missing. The fix is "yyyyMMddss", which matches the upload code elsewhere in the controllers. Keeping the day and seconds as they are is the smallest change.

In the CSV loop, each line is split on commas that sit outside quotes. The loop then indexes cells[i] for every entry in value, so a blank line or a short row throws an index error. I will skip any line that splits into a single whitespace-only field, and bound the loop by cells.Length so missing trailing fields stay empty. Tests should cover an unknown template id, a trailing blank line, a short row, and the month in the file name.